When a user corrects one error and ignores another later in the same paragraph, the ignore can land on the wrong occurrence of a repeated phrase. The occurrence the user chose should be the one ignored, and the other occurrences should still be reported.

Today UpdateDocument runs ReplaceErrors on every correction first, then IgnoredErrors on every ignore. A correction such as "Odnośnie" becoming "W odniesieniu do" changes the length of the text before it. Any ignored error further along that paragraph was located against the old text, so its index no longer fits. On top of that, the run-splitting code searches with LastIndexOf for the phrase across the whole text element, not from the given index. With "poprzez" appearing twice, it can pick the later copy. The fix is to merge both lists and handle one error at a time, ordered from the last to the first, so earlier edits never shift later ones.

The phrase search should also start at indexOfIncorrectValue. Ordering uses LinguisticError's own comparison, which probably follows document position; that needs a look. I tell an ignore from a correction by checking membership in the ignored list. An error that sits in both lists would count only as an ignore. A test should correct "Odnośnie" and ignore the first "poprzez". It should then assert that the text is corrected and that only the second "poprzez" is still found.